The jXchange customer data classes accept values but never hold them. Assigning SkillsCode, SkillsDesc, Ver_1 or Any does nothing, and no getter exists to read them back. Serialization therefore loses data, and code that builds or reads these messages cannot see the values. Each property should store what is assigned, return it when read, and notify listeners of the change.

Right now every public property on this type, namely SkillsCode, SkillsDesc, Ver_1 and the Any catch-all, has an empty setter and no getter. XmlSerializer needs both accessors to treat a public member as serializable. In effect these members either drop out of the output or discard whatever deserialization assigns. The same hollow pattern shows up across the sibling JxCustomer types: the IdVerify array, the error record, IdVerifyQuery, the cash-management user type and BilPayInfo. In some of those types RaisePropertyChanged is empty too. So I'm filling them all in together and not only this one.

Each getter returns its backing field, such as skillsCodeField or ver_1Field. Each setter stores the value and then calls RaisePropertyChanged with the property name. That matches the INotifyPropertyChanged shape these classes already declare. I'm keeping the existing XmlElement and XmlAnyElement attributes and their Order values as they are, because renumbering changes the element sequence on the wire. I still need to check that the backing fields are declared in each class and that RaisePropertyChanged here actually invokes the PropertyChanged handler. A test should round-trip an instance through XmlSerializer and confirm that the values and any unknown elements in Any survive. It should also confirm that setting a property raises PropertyChanged with that exact name.